The method names on HotSpotControl are backwards. OnHotSpot clears every hotspot, and OnHotSpotClose opens one hotspot by index. Its parameter is also named "mun". Callers read as though they do the opposite of what happens. The names should match the behaviour so the hotspot and video code is easy to follow.

Right now OnHotSpot loops over the HotSpot array and resets each hotspot. It is documented as a switch. OnHotSpotClose(int mun) does the opposite of what its name says. It hides Chunk when mun is 0 and shows it otherwise, then sets HotspotBool to true on HotSpot[mun]. That is, it marks the chosen hotspot as open. The hotspot click handler calls them in the order "OnHotSpot, then OnHotSpotClose", which reads like open-then-close when it really means clear-all-then-open-one. The video panel's close path calls OnHotSpot to reset everything, which is equally misleading.

I'll rename the clearing method to CloseHotSpot and the opening one to OnHotSpot. I'll rename mun to index and update the doc comment and inline comment to match. Behaviour stays identical, including the index-0 Chunk rule and the requirement that the array order matches the HotspotManage.Hotspot enum. Because OnHotSpot now means something different, I have to update every caller: the hotspot click handler and the video close handler. I also need to search for any other uses, for example Unity event bindings set in the inspector, that reference these names.